The accounts payment test's receipt checks are too weak. "Payment Receipt" and "30.00" would also match the roll receipt. The test should prove that the A4 receipt, not the roll one, reaches the printer the settings name, so a regression that prints the wrong layout gets caught.

Right now the test records a 30.00 registration/consultation payment for R002, checks the payments row, and then only asserts that the printed text contains "Payment Receipt" and "30.00". Both strings are probably common to the A4 and the roll receipt layouts, so if the code printed the roll format the test would still pass. That defeats the point of the comment saying it is the A4 receipt on the settings printer.

I'll assert on content that only the A4 layout carries. That means the "ACCOUNTS DEPT." header and the patient name joined with the reg number, "Owusu Ama_R002". I'll also add a negative check that "Receipt Powered By", which I take to be the roll receipt's footer, is absent. The positive checks pin the layout. The negative check guards against both layouts being printed, or the roll one being printed on top. Those strings need confirming against the actual report templates. The other assertions stay as they are.